The stock price list's paging totals are wrong. TotalCount and TotalPages count every stock that has a price row, whatever filters the request uses. A filtered list such as one by stock code can report far more pages than it has. The totals should count only the stocks the filters select.

Today GetStockPriceListRequestHandler runs p_StokFiyatListesi with the validated ORDER BY and the request filters to build dtoList. It gets the totals from a separate call, _stockRepository.GetByStokFiyatlarAsync, grouped by StokID. That read ignores the filters, so totalCount is the number of distinct stocks in the whole price table. I can't count dtoList, because it holds only one page. I also don't want a new repository query that repeats the procedure's filter logic, since the two could drift apart. So I'll call the same procedure again with the same parameter dictionary, overriding @Sayfa to 0 and @Gorunum to int.MaxValue so every matching row comes back on one page. Then I group by StokID as before. If that call fails, the handler throws and the response fails. _stockRepository stays injected but goes unused, and its comment and the header comment need updating.

The test clears the fake rows and makes the procedure return one row with StokID 7. It also has the repository fake answer three distinct stocks, so a regression to the old read would show up as a count of 3. With PageSize 1 it should report totalCount 1 and totalPages 1.